Simple operations in the asset cache go through helper classes whose names hide or misstate what they do. Creating the text-extension array, reading the asset list's length, and building each asset path look like URL handling or opaque calls. The code should use ordinary array creation, length access and string joining so readers can check how assets load.

The AssetCache static constructor builds TextExtensions through StringArrayFactory.CreateStringArray. The loader loop bounds itself with StringArrayLengthHelper.GetLength(files) and builds each path with ActionUrlBuilder.Combine(prefix, file). The comment already says AssetManager.List returns bare names that are joined with a folder prefix. So I want the code to state that plainly: new string[n], files.Length, and the prefix from StringResources.ReadString(14) followed by the name with +. Other files are moving the same way, to direct string.Format, ==, + and default in place of StringEqualityOperator, PriceFormatter, ActionUrlBuilder and similar helpers. Keeping one wrapper here would leave the same confusion behind.

The risk is that a helper did more than its name suggests. I still need to check that Combine adds no separator of its own. If it does, then the resource at 14 has to end with the folder separator, or every LoadFile path breaks. I also need to check that GetLength returns the plain array length and that CreateStringArray returns an array of exactly the requested size. Otherwise the index writes at 12 and 16 could change behavior. A test should check that LoadFile gets prefix-plus-name for every listed asset, and that TextExtensions holds both entries at their indices.